Importing an application map from a ZIP archive fails when the shapefile parts (.shp, .shx, .dbf) sit inside a folder in the archive rather than at its top level. Many users build archives by zipping a whole folder, so this is a common layout. Importing such an archive should work just like importing one with the files at the root: the map values are read and "Import abgeschlossen." is reported. The temporary files extracted during the import should still be cleaned up afterwards. The ZIP import tests should also cover an archive whose entries sit inside a folder.

When the form extracts an archive, it opens each entry's target path with File.Create and copies the entry's bytes into it through a 1 MiB buffer. The target path is probably built from the temp directory plus the entry name. That works when the entry name is a bare file name. When the name carries a folder prefix such as "F1234abcd/...", the parent directory does not exist yet, and File.Create has no parent to write into. So any archive made by zipping a folder fails at extraction, before the shapefile reader ever runs.

The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(targetPath) just before File.Create. It does nothing when the directory already exists, which covers root-level entries whose parent is the temp directory itself. It also creates nested levels in one call, so deeper folder structures work too. Another option is to flatten entries by keeping only the file name. I don't want that, because two entries with the same name in different folders would collide. Creating the folder keeps the archive's layout as it is.

In the tests, the Zip helper currently always writes entries under Path.GetFileName(file). I am giving it a leading folder parameter that is prepended directly to each entry name, so callers pass either a prefix with a trailing slash or an empty string. The import test for the GEO and value shapefiles now passes name + "/" so that every entry lands in a folder. The test for the error message "Keine Daten vorhanden!" passes "" and keeps its root-level archive. Those are the only two callers of Zip in the lines I'm touching. Any other caller in the project would still need to be updated to the new signature.

The cleanup assertion has to change as well. Today it searches the temp path for files matching name + "*". With the entries inside a folder, the extracted files would sit one level deeper, under the temp path combined with name, so that search would no longer see them. The test should check that this folder holds no files after the import. Directory.GetFiles on that folder only succeeds if the folder exists, so the check also confirms that extraction actually used the archive's folder. The cleanup probably removes the files but not the folder, so the test deletes the folder itself to avoid leaving it in the temp directory between runs.

The test should pin down three things. The import reports "Import abgeschlossen." for the folder-prefixed archive. The stored values read back as 1.0 and 2.0. No extracted files remain afterwards. The root-level case keeps its existing expectations through the empty prefix.